The method that writes door, hinge and strike measurements into the XML document uses an unclear loop counter name, `inx1`, in all three of its loops. The name hints at a nested or numbered index that does not exist and makes a short, simple method harder to read. I want the counter renamed to the conventional name, with no change in behaviour: the same XPath keys get the same values, in the same order, and the same document is returned.

`UpdateDomMeasurements` runs three loops, each from zero up to but not including a count on `DoorMeasurements`: `DoorPointCount`, `HingePointCount` and `StrikePointCount`. For each point it calls `UpdateDoubleDomValue` twice. It builds keys such as "Item/DoorX" plus the one-based index plus "/@Value", and passes the X or Y of the point fetched with the zero-based index. All three loops name their counter `inx1`. That suffix suggests a second index or an outer loop, but neither exists. Each loop stands alone, so its counter is scoped to that loop and can use the plain name `i` without clashing.

I am renaming the counter to `i` in all three loops and nothing else. The `+ 1` offset for the XPath names must stay exactly where it is, because the element names are one-based while the getters are zero-based. Dropping or moving that offset would silently write to the wrong elements. I am keeping the loop bounds, the order of the X and Y calls, the string concatenation and the `return dom` as they are, so the output cannot move. I thought about folding the three loops into one helper, but that would change the structure, not just the naming, so it is out of scope here.

Nothing outside this method refers to the counter, so no other code needs to change. A test for this method would be a safe check. It would build measurements with known door, hinge and strike points and confirm the values at keys like DoorX1/DoorY1 through the last index. It would also confirm that counts of zero write nothing. Such a test should pass unchanged before and after the rename.